Several UI tests for the return-batch screens finish right after their last assertion, with the form's background work possibly still running. The standby-returns test also only checks the first row, which says little about picking a row from the grid. I want these tests to pick the second standby batch and check that its own batch number and supplier appear. That selection should show no messages. Each test should let pending work finish before the harness closes, so leftover activity can't leak into later tests or hide failures.

Today the standby-return test clicks buttonReturnStandby_Click, waits until the returns grid has two rows, sets CurrentRowIndex to 0, and checks that labTvBatchStore reads "Return " plus lCore.BatchNo with "(Sup: 100)". Picking row 0 is the weakest case. If the selection handler ignored the current row and always took the first batch, the test would still pass. Moving to row 1 and expecting lProduct.BatchNo with "(Sup: 200)" proves the chosen row is the one loaded. I'm assuming row 1 holds the lProduct batch from supplier 200. That depends on the grid's sort order in the test setup, so I still need to confirm it rather than trust it. I also want to assert that h.Messages is empty, so a message box raised during the selection doesn't go unnoticed.

The other issue is cleanup. Each test waits through h.Pump for a page change, a message count, a closed batch or a captured header, asserts, and then leaves the harness scope. Loading the tree, the FLoadFullTree flag, and closing a batch are probably asynchronous, so callbacks can still be pending when the form is torn down. The harness's Settle call is meant to drain that work. I put it at the end of each of these tests instead of relying on disposal, because it then runs while the form is still fully alive. I also put it after the assertions, so a failure still reports the real cause. I could fold the draining into disposal, but that changes every test in the suite. Explicit calls keep this change small and contained to these tests.

The tests should pin down that the chosen row, and not the first row, drives the label text. Every scenario touched here should also end with no outstanding work.